Two read-only dictionaries that hold the same entries cannot be compared by content today when their values are byte arrays. Different array instances with identical bytes count as unequal. Types that carry such dictionaries need content-based equality so their Equals and GetHashCode behave consistently.

The existing helper in this utility class checks both keys and values. It does not take IReadOnlyDictionary, though, and it has no special handling for byte array values. Those values fall back to reference equality, so two dictionaries with copied arrays compare as different. I will add a generic comparison over IReadOnlyDictionary. It returns true for the same reference, false if either argument is null or the counts differ, and otherwise looks up each key of the first dictionary through the second's TryGetValue. That means key matching follows the second dictionary's own comparer, so the result may not be symmetric when the two comparers differ. When both values are byte arrays, I compare them with the class's Equals overload for byte arrays, which I still need to confirm compares content. All other values, including nulls and a byte array paired with a non-array, go through EqualityComparer<TValue>.Default.

Tests should cover these cases:
- Distinct arrays with the same bytes compare equal.
- Arrays with different bytes compare unequal.
- A missing key or a count mismatch returns false.
- One null argument returns false, and two nulls return true.
- Null values are handled.